Participant and parsed URIs across the OCS wrapper are still cast to IUccUri or UccUri at every use, even though Uri and ParseUri already return the needed URI type. These casts clutter the logging and lookup code and add runtime cast points. They should go, with no change in behaviour.

In this file, the debug entry built for each session entry reads the local and remote participant URIs as ((IUccUri)participant.Uri).Value, and falls back to fallback when the participant is null. The same pattern appears in the drop-call trace, the session-key lookup, the outbound display name, the remote address and remote URI reads, and the ParseUri assignments cast to UccUri. The participant's Uri probably already has a type that exposes Value and UserAtHost, and ParseUri's return already fits the uri variables, so each cast is redundant. I am removing every cast instead of adding helper accessors, because a helper would just hide a cast that is no longer needed.

The null checks on LocalParticipant() and RemoteParticipant() stay as they are, so the fallback and string.Empty paths do not change. Each URI is still read through Value or UserAtHost. Once the casts are gone, I still need to check that no IUccUri-only member was being reached through them. A test should confirm that the session-key match on remote URI Value returns the same key, and that the logged strings are unchanged when a participant is null.